When Device Setup is open for a Modbus TCP instrument that accepts only one connection, the master's polling keeps that connection open after identifying the device, so Device Setup's own Modbus TCP writes cannot reach the instrument. Device Setup should be able to talk to such devices while the master keeps working normally.

In the polling path, once IdentifyDevice has run and CurrentGroup is -1, the code only enables or disables register-set changing on deviceSetup. The shared _TCPClient stays open, so a device that allows a single Modbus TCP connection has no free slot for Device Setup. The fix is to drop the client at that point, just before handing control to deviceSetup. The "take _TCPClient, null the field, then Close" sequence already exists in the catch block of the TCP connect routine and in the port reset code. I am pulling it into one CloseTCPClient helper rather than writing it a third time. Polling should then reopen the connection on demand, because the catch path already depends on a null _TCPClient; that still needs checking.

I also want to stop forcing SettedDevice.communication_active to false before RestartPolling after the device nodes are updated. The comment there says it makes the master identify the instrument again after an address or mode change. Probably that extra identification reopens the TCP connection while Device Setup needs it. I still need to confirm that re-identification happens anyway when the address or mode really changes. A test should pin down that no TCP connection is held open once identification finishes in the CurrentGroup == -1 case, and that normal polling reconnects afterwards.